Saving and deleting newsticker entries through the web service currently goes through without a valid ticket, so anyone who reaches the endpoints can change or delete news items. These two write operations should require an authenticated caller like the other protected operations. A caller without a ticket should get an invalid-ticket response, and a regression test should make sure this stays so.

In the service contract, SaveNewstickerDetails and DeleteNewstickerDetailsByFilter carry only OperationContract and WebInvoke. They lack the Authenticate attribute, so the ticket check never runs for them. The fix that fits the existing pattern is to add Authenticate to both. I don't want a manual ticket check inside the implementations, because that would duplicate the attribute-driven mechanism and could drift from it. I'm leaving the read operations near them as they are. Whether newsticker reads should stay open probably still needs a look, but it is a separate question.

The tests file gets a new fact next to the existing service tests. It creates a GarteRexWebService client against _service.Address and calls both operations without a ticket. Save gets a Request wrapping an empty NewstickerDetailDTO, and delete gets a bare Request of NewstickerDetailFilter. It asserts that both responses come back with StatusCode.InvalidTicket. That needs a using for the NewsArea entities namespace. Using empty payloads matters because the test then shows that the ticket check comes before any validation of the data.